The local variables in the fiscal-line method have misleading names. They are called TotalPrice and TotalSum, but they hold only the rounded price and sum. The VAT (НДС) rate is cast into a variable called Dept, which reads like a department. Anyone checking how a receipt line gets built can be misled. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The method takes Price, Sum and НДС. Price and Sum are cast to decimal and rounded to two places with MidpointRounding.AwayFromZero, and the results go into TotalPrice and TotalSum. Nothing in them is a total, though: they are the rounded inputs. The VAT rate is first cast into a variable named Dept, and then rounded into Tax. "Dept" has nothing to do with tax, and a reader could easily take it for a department or section number passed to the device. I'm renaming TotalPrice to RoundedPrice, TotalSum to RoundedSum and Dept to Vat. Those names match the comment above them, which already talks about rounding price, sum and the НДС rate. This is part of a wider cleanup of unclear single-letter and abbreviated names around the add-in wrapper code.

I'm leaving Tax as it is, because it is already the rounded rate passed to FiscalLine. Only the two FiscalLine calls read these locals: the Indivisible branch for whole quantities and the Auto branch for fractional ones. Both need the same new arguments in the same order. The argument order, the rounding mode, and the Qty % 1 test stay untouched. No behaviour changes, so existing tests should still pass. A useful test would check that a price of 2.345 reaches FiscalLine as 2.35 on both branches.